The key server test fixture exposes a public Url property that no test reads, since tests reach the server through the base-URL environment setting. This unused surface is misleading about how tests should connect. Remove it while keeping the server's startup, port selection and environment configuration behaving exactly as they do now.

Right now KeyServerFixture picks a free port by starting and stopping a TcpListener, builds the address into its Url property, and uses that property both as the --urls argument to the dotnet exec launch of the KeyServer dll and as the value for ApiClientBase.BaseUrlSetting. The startup then polls until a deadline 30 seconds out. Clients probably read the base URL from that environment variable, so nothing needs the public property. Keeping it implies a second way to find the server that could drift from the environment setting.

I am replacing the property with a local string built the same way. It feeds both the process arguments and the environment variable, so the address the server listens on and the one clients use stay identical. Before removing it I still need to search the test project for any use of Url on the fixture, since that would break compilation. The readiness loop and Dispose stay as they are. The existing tests that use this fixture are the check: they should still connect.